Saving a label as an XML template loses some settings. An image item's monochrome settings (such as threshold and dither method) and an RFID tag's lock settings (memory bank lock and perma-lock section) do not survive a round trip through GetXmlTemplate and CreateFromXmlTemplate. Cloning an item loses them too. These are get-only objects hanging off the item, so a user who tunes them and reloads the template silently gets the defaults back. Templates and clones should keep these values just as they keep the item's ordinary properties.

Today ItemXml handles the simple items (text, image, RFID, literal) through reflection. It takes their declared public instance properties that can be both read and written and have no index parameters. Write emits each one as an attribute unless it equals the value on a fresh default instance. Read parses them back, and the copy routine assigns them across, cloning fonts and byte arrays. MonochromeSettings on ImageItem, and LockMemoryBank and PermaLockMemorySection on RFIDTagItem, are exposed without setters, so the CanWrite filter drops them everywhere. That is the whole cause: they are never written, never read, and never copied. The clone shares nothing, but the new item just keeps its own defaults.

I could give these properties setters and let the existing path handle them. But they are objects, not scalars, and the existing path only knows how to turn primitives, enums, fonts and byte arrays into attribute strings. Instead I'll add a second pass over get-only properties whose type is one of those three settings types, and mutate the existing instance in place.

The two RFID lock classes already have their own Serialize and Deserialize string forms, so I'll use those. The attribute takes the property name and is skipped when the string matches the default's. The test notes that the memory bank lock's form was written with ';' but read with ','. So that class's Deserialize has to agree with its Serialize, or the round trip still fails. That needs fixing in the lock class itself.

MonochromeSettings has no string form. For it I'll walk its public properties and write each one whose value differs from the default, formatted with the invariant culture ci. Reading sets each one back, using Enum.Parse for enum members and Convert.ChangeType with ci otherwise. A small helper that returns the lock string, or null for monochrome settings, lets one branch decide which route to take. The matching Deserialize helper casts to the perma-lock type in its else branch, which is fine because I only call it when the serialized form is non-null.

Edge cases follow from this design. The monochrome members are written under their bare member names on the item element, so if ImageItem ever declares a property with the same name as a MonochromeSettings member, the attributes would collide. That is worth keeping in mind but is not a problem for the members involved now. The member loop takes every public property of the settings type, so it assumes they are all readable and writable scalars or enums. For copying, the locks go through Serialize then Deserialize onto the target's own instance, and monochrome members are assigned one by one. The clone stays independent of the source, provided these members are value types or strings.

Elsewhere, the class summary should say that these settings objects are now included. A test should build an image with a non-default threshold and dither method, plus an RFID tag with LockMemoryBank.Apply set, the EPC bank locked, and PermaLockMemorySection.Apply set with a section count. It should pass the label through GetXmlTemplate and CreateFromXmlTemplate and assert that each value comes back. It should also clone the reloaded tag and check the perma-lock section count, so the copy path is covered as well.